In the Tools tab, the group cards should all open or close together when the page's IsExpandersExpanded setting changes. Each card's expander is meant to follow that page-level state. Today it probably does not: the card builder finds the page through a named lookup, "AccountToolingPage", that no longer resolves now that the page's lists get their templates in code. The cards need a direct, reliable tie to the page they belong to.

The nested builder class hn creates a fresh Frame tree for each group card. It binds the Expander's IsExpandedProperty OneWay to "BindingContext.IsExpandersExpanded", with the source found through root.FindByName("AccountToolingPage"). That only works if an element with that name is registered in a reachable namescope. The page now wires GroupCollectionView.ItemTemplate itself in its constructor, so the lookup is probably fragile or returns null. With a null source, the expander silently ignores the view model's flag. Since the constructor already creates the builder as new hn { root = this }, the simplest fix is to give hn an internal AccountTooling root field and use root directly as the binding source. I prefer that to keeping a name lookup, because the page instance is exactly what the path expects. The path starts at BindingContext, so it still tracks the page's current view model. It also follows if BindingContext is replaced later.

While I'm here, I'll drop the using directives this file no longer needs. I'll also add a Switch alias to Microsoft.Maui.Controls.Switch, which probably settles an ambiguous name among the imported namespaces. A test should build a card through the template with root set, then toggle IsExpandersExpanded on the view model. It should check that every card's IsExpanded follows. It should also check that a user tap on one card never writes back to the view model, as OneWay requires.